Reading camera frames into our 8-bit buffers can overrun them. The camera writes a whole frame at whatever size it holds now. If the image size changes after a live buffer is allocated, or a recorded sequence is no longer held at the size we know it by, the frame is written past the end of the buffer and corrupts memory. Reads should never write more than the caller's buffer holds. A frame that doesn't fit should be refused, with the buffer left untouched, rather than overflowing it.

Today ReadMemoryFrame and ReadLiveFrame pass only a raw byte pointer to Module1.CameraReadSSDFrame, CameraReadSequenceFrame and CameraReadLiveFrame. Nothing tells the native side how large the buffer is, so it fills it at the camera's current dimensions. The live view allocates m_pixels_live once. When the resolution changes between allocation and read, the copy runs off the end. The same applies to recorded sequences if the camera's copy no longer matches sequence.Width and sequence.Height.

I'll add a size parameter to each of the three native reads. For memory frames I can compute the size myself as sequence.Width * sequence.Height, because the buffer is defined as one frame of that sequence. For live frames only the caller knows what it allocated, so ReadLiveFrame gets an explicit size argument, and the callers pass m_pixels_live.Length or pixels.Length from inside their fixed blocks. I could compute the live size from the camera's current dimensions inside ReadLiveFrame, but that would repeat the bug, because the mismatch is exactly between the current size and the buffer. The native side then rejects a frame that doesn't fit by returning nonzero. ReadLiveFrame already maps that to 0 and ReadMemoryFrame to false, so the return contracts stay as they are. The native implementations and any other callers of these functions still need updating to match, and I'll check them.

The doc comments should say that the buffer is left as it is on a size mismatch. That likely means a stale or zeroed image shows for one tick, and callers like CorrectFPN then work on old data. That is acceptable. Tests should cover three cases. A read with a buffer smaller than the frame writes nothing past it and reports failure. An exact-size buffer still reads normally and returns the frame number. A sequence whose stored size differs from the camera's returns false.